The timer checks in animatedFire's Update are written as negated "less than or equal" comparisons, which read as double negatives and slow down anyone working on the flicker or burn-down logic. They should read as plain "greater than" checks without changing when flames re-pick or levels drop.

Update has two timing gates. One fires when Time.time has passed nextFlame, resets nextFlame by flameAnimRate and re-picks the visible flame. The other accumulates Time.deltaTime into flameTime and, once it exceeds flameDownTime, zeroes flameTime and lowers the level through setFlameLevel(getFlameLevel() - 1). Both are written as !(x <= y). For ordinary floats that is exactly x > y, including the equal case, where neither form fires. So I am rewriting them directly rather than flipping the branches or moving to >=, since >= would change behaviour at the boundary.

The only input where the forms differ is NaN: the negated form is true for NaN and the direct form is false. Time.time and accumulated deltaTime should not be NaN, but flameAnimRate or flameDownTime set to NaN, or a NaN flameTime, would now stop triggering rather than trigger every frame. I accept that. No other files change alongside this, so nothing else needs a look. A test should pin down that the flicker interval and one-level-per-flameDownTime drop, stopping at zero, are unchanged, with a tick at exact equality not firing.